The AfaErinnerungswert residual-value enum is referred to by many different member names across the library, such as Erinnerungswert1, Ansatz, mit1euro, EinEuro, Individuell, manuel and ManuellerRestbuchwert. The wanted outcome is one agreed name per meaning, so the code reads consistently and builds against a single enum definition.

Here, when a new depreciation entry's BuchwertAktuell drops below zero, the switch on estg.LetztesJahr clamps it by reminder-value type. Erinnerungswert0 and AnschaffungsKosten set it to 0. Erinnerungswert1 sets it to 1. ErinnerungswertIndividuel sets it to wg.ManuellerRestbuchwertSB. Other files refer to the same meanings as EinEuro, mit1euro, Ansatz, Individuell, manuel and ManuellerRestbuchwert. The three meanings look like zero, one euro and manual. In this file I map them to man0Eur, man1Eur and Manuell, the names the other call sites are moving to. AnschaffungsKosten keeps its name, and so does the behaviour of every branch.

I rename members instead of adding aliases to the enum. Aliases would keep the several spellings alive, and they would need checking against any stored integer values. The other files still need a look at the same time. I also need to confirm that the enum's numeric values don't shift, since persisted data is probably cast to this type. A test should pin each case: a negative book value is clamped to 0, to 1, or to ManuellerRestbuchwertSB.